When the drop screen hands a customer off to the pickup screen, nothing marks group (billing-group) accounts. The pickup screen cannot tell that a customer belongs to a group or which group it is. The pickup screen needs both pieces of information so it can treat these customers accordingly.

Right now the code builds a two-character flag string from lblCustomerOption. The first character is "1" if the label contains 'D', otherwise "0". The second is "1" if it contains 'A', otherwise "0". Only those characters and the customer's credit get passed along with the name, so a group account looks the same as an ordinary one. I'll give the second character a third value, "2", when the label contains 'G'. I'm putting the new case there because it reuses the existing flag slot instead of making the string longer, which could break whatever parses StrCustomerInfo on the pickup side.

'A' is checked before 'G', so a label containing both still yields "1". The flag string alone also can't say which group, so I'll copy customer.GroupAccountID onto the pickup object as well. The customer loader needs to fill that field from BillingGroupID and map DBNull to 0. The pickup class needs a GroupAccountID property, and its parsing of StrCustomerInfo still needs a look to make sure it accepts "2". Tests should cover "D"+"G" giving "12", 'A' taking priority over 'G', and a null group giving ID 0.